The machines grid code repeats the literal 7 wherever it loops over the Day1 to Day7 columns: when the day columns are shown or hidden, when their widths are fixed, and when each row's day status icons are set. It also picks images from the serviceIcons list by bare index numbers (6, 7, 8, and 9 in the related status-icon code). Nothing says what these numbers mean, and changing the day count or the image list order means finding every copy by hand. Please give these values meaningful names without changing what the grid shows.

Right now the grid code loops from 1 to 7 in four places. It adds or hides the "Day{n}" columns when the day view is toggled. It fixes each of those columns at width 16 in the layout setup. It calls SetDayStatusIcon for each day when a row is filled. Separately, the row icon code uses serviceIcons.Images[7] for monitored machines, Images[6] for scheduled ones under ScheduleType.None, and Images[8] for prekitting. The status-cell code in the related file uses Images[9] for a closed account. Each literal silently depends on either the number of day columns or the order of the image list.

The fix I want is a named constant for each meaning: DYNAMIC_DAY_COLUMNS for the day count, and MONITORED_ICON_INDEX, SCHEDULED_ICON_INDEX, PREKITTING_ICON_INDEX and ACCOUNT_CLOSED_ICON_INDEX for the images. I could derive the day count from the band's columns instead, but hidden columns stay in the band, so counting them would be fragile. A simple constant keeps the loops as they are. Wrapping the image lookups in a helper would hide too little to be worth it. The index constants must be reachable from both files, so I still need to check where the other file's constants live and whether it shares a base or partial class with this one.

Behaviour must not change. The day constant has to be 7, and each icon constant must equal the literal it replaces: 7 for monitored, 6 for scheduled, 8 for prekitting and 9 for account closed. If any value is wrong, the grid quietly shows the wrong picture or misses a column, and nothing fails at compile time. The comment above the status-icon loop still says "seven day columns, matching Day1 to Day7". That stays true for now, though it would drift if the constant changed.

A test should check that toggling the day view on creates or reveals exactly Day1 through Day7 and that toggling it off hides them. It should check that those columns keep their fixed width. It should check that a monitored, scheduled, prekitted, or closed-account row gets the same image object from serviceIcons as before.